The chart enums are inconsistent with .NET naming conventions. Members such as AxisMode.cartesian, FunnelType.equalBar, FunnelType.bar, FunnelType.pyramid and DataLabelAxisPlacement.center/far are lowercase or camelCase, unlike the rest of the C# public surface. Users who write C# against the chart library expect PascalCase members, so the members should be renamed throughout. Chart behaviour must stay the same.

The funnel series view decides which point view to build. First it checks whether _getAxisMode() is the cartesian mode. Then it compares the result of _FunnelUtility._calculateFunnelType against FunnelType members to choose between the default, equal-bar, bar and pyramid funnel point views. It refers to those enum members by their lowercase names. Once the enums themselves are renamed to PascalCase, these references stop compiling, so they have to follow. Only the spelling of AxisMode.Cartesian and FunnelType.EqualBar, Bar and Pyramid changes here. The branching and the constructor arguments stay the same.

FunnelType.@default is still referenced in its escaped form. I'll leave that for now, because I'd rather not guess its final name here, though the enum definition still needs a look to confirm that member keeps its spelling. Other files need the same treatment: AxisMode and DataLabelAxisPlacement comparisons in the stack and radial label helpers. There the old polar names appear to map onto Radial and Polygonal, so I have to check those mappings carefully rather than rename mechanically. A test should build funnel charts of each type in cartesian mode and confirm that the same point view class is produced as before.